On the supplier form, and on the server, network and "others" forms that work the same way, saving does not copy the entered name into DisplayName unless the pointer has first left the name box. Later mouse-leaves attach the copy again. An empty name makes the save throw, and double-clicking a list with nothing selected fails. The name copy should run exactly once on every save. An empty name should leave DisplayName empty, and double-clicking with no selection should do nothing.

Right now UserControl_GenerateDisplayName only runs on MouseLeave of the name box, and each run calls AddHandler for PreviewSubmitEvent with OnPreviewSubmit. A user who types a name and saves without moving the pointer out of the box never gets the copy. Each further leave adds one more registration, so OnPreviewSubmit runs once per registration. The result is the same each time, but the repeats are wasteful. OnPreviewSubmit calls ToString on di["SuppliersDisplayName"], which throws when the value is null. In EditIdentityFromListView the SelectedItem cast gives null when no row is selected, and that null then goes on into the code that opens the form.

I'll call UserControl_GenerateDisplayName from the constructor, right after csfunction is created, so the hook exists from the start. I'll keep the MouseLeave wiring and have the method RemoveHandler before AddHandler. That is simpler than tracking a "registered" flag, and it relies on removal matching an equal delegate for the same method and target, which I should confirm for this event system. Switching to ?.ToString() lets a null name pass through as a null DisplayName. A null check with an early return in EditIdentityFromListView covers the empty selection. The sibling server, network and others forms need the same edits. Tests should pin down three things: a save with no prior mouse-leave sets DisplayName, several leaves still give a single OnPreviewSubmit call per save, and a null name or empty selection does not throw.